The boolean parameter that decides whether a missing coordinate system or extents is fatal is misspelled "bRequireCoodinateSystemAndExtents" across the dataset connector constructors and the OpenDatasetConnector overloads. It should be spelled correctly everywhere. The misspelling makes the API harder to search and read.

Today the Voxel constructor takes a flag spelled bRequireCoodinateSystemAndExtents. If bInit() fails, it checks that flag and throws an ApplicationException with "Error unable to retrieve coordinate system or extents". The same misspelled name appears in GIS, Grid, HyperGrid, HyperXYZ, HyperMap, OfflineDatasetConnector and both OpenDatasetConnector overloads. Those overloads pass it through to Database and the other connectors. The fix is a pure rename to bRequireCoordinateSystemAndExtents. No logic changes: the bInit() check, the throw and the message all stay the same.

I'm renaming it in every declaration and use in one go so that no constructor keeps the old spelling. Picture and Database receive the argument, and their own parameter names probably need the same fix. I should grep for any leftover "Coodinate". Positional callers are unaffected. Any caller that passes the flag as a named argument will fail to compile until it is updated, so the whole build has to succeed. That build is the real test, and existing connector tests should still pass unchanged.